The module coefficient command is hard to read because of its local variable names. The read method and the store method each have an array called `array`, one holding the twelve sub-indices to read and the other holding the twelve sub-index/value pairs to write. The SDO reply handler keeps the decoded float in a local called `num`. Several other command and device classes have the same kind of placeholder names (`tmp`, `c`, `obj2`, `x`). The wanted outcome is local names that say what each value holds, with no change to behaviour, bus traffic or logging output.

ModuleCoefficientsCommand works in three places. The read path builds a twelve-element array of ModuleCoefficientSubIndex values from Ax through Dz and awaits Read on each one in order. The store path first sets _pendingCoefficients to the incoming coefficients, then builds a twelve-element array of (ModuleCoefficientSubIndex, double) tuples and loops over it to log and write each value. The reply handler decodes a little-endian single from byte 0 of the payload and logs it. It then casts the raw sub-index to the enum and uses a switch to assign the float to the matching field of _pendingCoefficients. The default branch throws ArgumentOutOfRangeException.

The problem is only about names. Both methods call their local `array`, so when I read the loops I have to scroll back to see whether the array holds bare sub-indices or pairs. `num` in the handler tells me nothing about the value. I will rename the read array to subIndices, the store array to coefficientWrites, and the decoded float to coefficient. Those names match what the comments around them already describe: the read order, the pending set, and the reply value.

One trap: the store loop already has a local named `coefficient`, which holds the ModuleCoefficientSubIndex taken from Item1. That local sits in a different method from the handler's float, so the new name does not clash. It does mean the same word means a sub-index in one method and a value in the other. I will accept that rather than widen the change. I also considered deconstructing the tuple instead of reading Item1 and Item2. I will leave that alone, because it changes the shape of the code and not just its names.

The same clean-up applies elsewhere. In the node-state handler, `tmp` becomes payload, and both the length pattern check and the read of the first byte use it. In the system-settings reply handler, `num` becomes value in every case, including the GrainGageType validation and the `>= (byte)1` boolean conversions. In VCGDevice, `c` becomes dspLowNibble, which feeds the actuator base address of 64 plus the nibble. In EmulatorStorageManager, `obj2` becomes child in both the property branch and the array lambda. Those two are separate scopes, so using the same name is fine. In DspTiltSettings, the FileStream `x` becomes stream in both load and save. I need to update every use inside each scope, especially the format arguments in log calls, so the text and values being logged stay the same.

Edge cases come down to shadowing and capture. I have to check that no new name collides with a field, a parameter or an outer local. For example, `value` in the settings handler must not hide anything the switch cases use. `payload` must not clash with an existing member of the node-state command. The lambda in EmulatorStorageManager must not capture an outer `child`. The compiler will catch most collisions, but a name that shadows a field would compile silently, so I will check each scope by hand.

Since behaviour should not change, the tests should lock down the current results rather than new ones. A reply for any of the twelve sub-indices should set only its own field, and an unknown sub-index should still throw. The read path should issue Read in the order Ax through Dz. A store should produce twelve writes in the same order, using the pending values. Existing tests for node-state changes, settings decoding and tilt-settings round trips should pass without edits.